The shop panel no longer builds now that the cookbook-chip grant takes an extra argument and the shop refresh countdown is no longer a whole-number value. Buying a chip in the shop and the refresh countdown must keep working as before.

When a chip is bought, the buy handler calls ItemManager.instance.AddCookBookChip(item.Id, 1), and Update formats UserDataManager.instance.ShopFlushCD with GameCommon.TransTimeSecondIntToString. That helper takes an int of seconds. Both calls broke because the things they call changed. AddCookBookChip now has a third parameter, and ShopFlushCD now seems to hold fractional time, so it can't be passed as an int directly. For the chip grant I'll pass 0 as the third argument. I still need to check what that parameter means, to be sure 0 keeps a shop purchase the same as before.

For the countdown I'll cast to int at this call site. I won't add a float overload, because the helper is shared with the promotion timer. The cast truncates, so the clock drops partial seconds. A negative value already reads as zero, because the helper clamps it. A check should confirm that the countdown text still reads hh:mm:ss after the "1027" label, and that buying a chip still grants one.